In the Mixer component, two loops walk each mixer group and check which effects (Echo, Pitch, Dist, FL, Low) are turned on for it. Each loop gives the per-group entry from mixParametrs a different throwaway name. The first calls it `temp` and the second calls it `mPor`. Neither name says what the value holds, and the two loops do the same kind of check under different names, so the code is harder to read and compare. Give both local variables one clear, consistent name that says the value is a set of per-group effect switches. Behaviour must not change.

Both loops run over `mGroup` by index and read `mixParametrs[i]`, an `aMixGroupWarningHide`. They then test its boolean members Echo, Pitch, Dist, FL and Low. For each member that is set, the code reads the exposed parameter named "e" + i + the effect name. The first loop calls GetFloat, checks the returned status and acts on the value. The second is a coroutine that, when GetFloat succeeds, yields the result of SetFloat using PlayerPrefs.GetFloat with the mixer's current value as the default. The logic is sound, but the local holding the per-group entry is `temp` in one loop and `mPor` in the other. `temp` says nothing, and `mPor` is unclear. A reader has to look up the type to learn that these are on/off switches for each effect.

I'm calling it `flags` in both places. It describes what the object is used for here, a bundle of booleans that gate which effects get read or restored, and it makes the two loops look alike. That helps because they are meant to cover the same set of effects. I could rename the type `aMixGroupWarningHide` or the field `mixParametrs` instead, but those names may be referenced elsewhere or serialized by Unity. A field rename in particular can drop inspector data. Keeping the change to locals means no other file or asset is affected.

I need to check that `flags` doesn't shadow or clash with another identifier in either scope. Each loop body declares only `value`, `stat` or `val` alongside it, so a collision is unlikely, but I'll confirm the enclosing method has no `flags` of its own. Every use of the old names inside each loop has to change, all five effect checks in both loops, or the build fails. The compiler catches any I miss. Nothing else changes: the parameter name strings, the PlayerPrefs keys and the GetFloat/SetFloat calls stay exactly as they are.

Since this only renames locals, no new test is needed. The existing behaviour to keep is that a group with a flag set and a matching exposed parameter still has its saved PlayerPrefs value applied, or its current value used as the default, and that groups with flags unset are skipped. A quick play-mode check that saved mixer settings still load is enough.